When a chart has its chart trader open and the user does File > Disconnect and then Connect, the trader does not come back properly. Its "A:" ask label stays stuck at a stale value, or follows a quote stream from the old connection, instead of tracking the reconnected feed's ask. Sim101's position line and its working order's line are also not redrawn. With the simulated feed, which has no history, no bar reload happens to restore them. After a reconnect the chart trader should show live quotes and the account's recovered position and working orders, just as it does after a chart reload.

On a Connected status, the chart's connection handler re-subscribes the chart trader to each account's OrderStatus and PositionUpdate events, and nothing more. The trader's quote control keeps whatever Instrument it was last given. Its price-level table and position field are filled from events and from the display reset that a bar reload does. The simulator feed has no history, so connecting reloads no bars and that reset never runs. The accounts also recover their orders and positions before the chart sees the Connected status. So the order and position events that would rebuild the lines have already fired by the time the handlers are attached, and the trader misses them.

For the quotes, the chart trader control is probably still bound to a market data stream from the old connection. That explains an ask that is stuck, or that updates only once. My fix in the Connected branch is to set ctrChartTraderControl.Instrument again from the primary series' instrument, so it binds to the new connection's stream. Then I call chartTrader.ResetDisplay(), as a reload does, so it reads the accounts' current orders and positions. GetPrimarySeries can return null on a chart without bars, so I guard for that, but the reset runs either way. I could make the feed reload bars on connect, or replay the recovered order and position events to late subscribers. The first would touch every feed's behaviour. The second would change account event semantics. Doing what a reload does, in one place, is the smaller change.

The test has to pin down several things. It opens a chart on "YM 12-26" with a filled market buy and a working limit at 1000 on Sim101. It sets SimulationControlCenter to 100 so the price keeps rising, then opens the chart trader and waits until priceLevels contains 1000.0 and the position field is set. Then it reconnects. For the quote, it is not enough that the label equals the live ask once. A stream left behind could match at one moment by chance. So the test requires the label to equal the new connection's live ask at two distinct prices. It then waits for the order line at 1000.0 again, and for the position field to be non-null and to belong to the reconnected connection's account object, not the old one. Cleanup closes the form and restores the control value to 50. It cancels the recovered limit by its order id and flattens with a sell.

A related problem shows up in the same reconnect path. Recovered executions loaded from the database are sorted only by counter id. Fills of different instruments could then be matched to the wrong time when the executions tab is rebuilt. Sorting them by time and then counter id fixes that. A start-up test checks that four fills on two instruments, a fifth of a second apart, each show their own time within 10 ms after Connect.

One edge case: if the chart trader is not open, ResetDisplay presumably still has to be harmless. I need to check that it copes with an empty trader and with accounts that have no position in the instrument.